Pressing SLS on the shutter panel needs test coverage for two starting states. From ECS, the camera should end up in SLS with ECS off. With the shutter off, the camera should turn the shutter on and report SLS as its mode. Without a test, a regression in either path could reach operators unnoticed, leaving the camera stuck in ECS or with the shutter dark.

This is a test-only change. `SendShutterModeCom` is the panel's path for choosing a shutter mode, and the camera state is read back through `CnaValue`, which exposes `ShutterSlsOn`, `ShutterEcsOn`, `ShutterOn` and `ShutterMode`. SLS and ECS probably exclude each other on the camera, and SLS probably implies the shutter is on. Both of those are inferences, and the test needs to confirm them rather than assume them. So I'll write one fact that starts a CNA with two cameras, selects camera 2 and scans its shutter-related commands until `CameraScan` completes. Without that scan the cached values would mean nothing.

Next come the two sequences. The first is ECS followed by SLS, and I assert that SLS is on and ECS is off. The second is OFF followed by SLS, and I assert that `ShutterOn` is true and `ShutterMode` equals SLS. I also assert every `SendShutterModeCom` return value, so a rejected send fails loudly instead of leaving stale state behind. Putting the two cases in one test keeps the setup shared. The second case still begins from an explicit OFF, so the earlier ECS step doesn't leak into it.